The chart misbehaves in two cases. When the vertical range is just above 1 but below 5, the ruler gets a big tick step of zero and cannot lay out its ticks. When only one point is plotted, drawing the trend line fails because a line needs two points. Both cases should render without breaking the chart.

In PrepareDrawRuler, a range of at most 1 uses fixed 0.2 steps. Any larger range gets a big step of the truncated value of fAbsoluteY / 5, so a range between 1 and 5 truncates to 0. A zero step is probably used later as a divisor or a loop increment, so the ruler breaks. I could add another special case for small ranges, but clamping the step to at least 1 with Math.Max keeps the existing "range / 5" rule for larger values and gives a sensible integer step of 1 for the narrow band. I'll note the new floor in the summary comment.

In the drawing code, the guard `0 < nPointIndex` lets DrawLines run with penQZ on drawTpLinePoints whenever any point exists. DrawLines needs at least two points, so a single-point array fails. I'll also require drawTpLinePoints.Length to be greater than 1. Tests should cover a range such as 3, which should give a step of 1, and a single-sample series, which should draw without an exception.